The test for the Tasas screen filters by rate version, but it is flaky when run with the rest of the suite under Mono. The rate-type combo's background load sometimes never fills the list on the test's thread, so the test waits a long time and then fails to find version "4.1". It should pass reliably in a full run, not only alone.

Right now the test installs a fresh WindowsFormsSynchronizationContext on the current thread before building the form. It then pumps Application.DoEvents with 25 ms sleeps for up to 800 iterations until comboTipo has at least two items. The idea was that the combo's BackgroundWorker would post its completion back to this thread. Under Mono that doesn't hold. The WinForms context probably marshals to the thread that first created such a context, and in a full run that is another test's thread. So the completion never runs here, the combo stays short of items, and setting the context explicitly achieves nothing.

Rather than fight the marshalling, I'll drop the SetSynchronizationContext call. I'll keep a shorter poll of 200 iterations so the normal path still works when completion does arrive. If the combo still has fewer than two items afterwards, I'll invoke its non-public Bw_RunWorkerCompleted handler through reflection with null sender and args, so it lists the types the worker already read. This relies on that handler tolerating null arguments and the worker having finished its read by then, which still needs a look in CboTasas. The assertion that "4.1" is selectable and the search returns the seeded rows stays the real check.